The sentence-sheet person chooser still gets its persons, Excel file name and help topic through older helpers that the other report choosers no longer use. It should list the current staff statement's persons filtered by surname, name its Excel export after the report form, and open its own help topic, as the other choosers do.

Right now the form sets excelFile from file.ReportSentintaCase and passes file.helpFileName to WinSalUtils.Util.SetHelp. When the surname/first-name filter changes, it rebuilds checkListBoxRaport from new UtilMisc().GetPersoaneList(filtru, filtruPren). The other choosers already read persons through WinSal.Classes.Core.StatePersonal.PersoaneManager().Search or SearchUI, keyed on Globals.GetStatPersonal().IdStatPersonal. So I'll call the same Search here with filtru as the surname and null as the third argument. I'm not putting filtruPren there: in the other chooser that third argument carries a CNP, so it isn't a first-name filter. For the names I'll use literals that follow the convention the choosers already use: "FisaSentinta" for the Excel file and "FisaSentintaAlege" for help, the way RaportStatFunctiiAlege passes its own form name.

Edge case: Search has no first-name filter, so after this a value in filtruPren no longer narrows the list. Only the surname does. I'll write that down in a comment at the call so the limitation is visible. A test should check that only persons of the current staff statement appear and that the surname filter still works. It should also confirm that the export and the help lookup resolve under the new names. Whether those help and Excel resources actually exist under the new names still needs a look.